The car behaviour carries null checks on the sound manager, its gear data and its model. They exist only so tests can build a bare car outside any scene. In the real game they hide wiring mistakes: a missing sound manager or model fails silently. The car should assume its scene is complete, and the race tests should exercise it inside a real race.

Today DaySceneVechile checks SoundManager.instance before playing the upshift, downshift, nitro and wheel-spin sounds. FixedUpdate returns early when gears is null and moves model only when model is not null. These checks are there because the launch-and-shift rating test builds a car on a fresh GameObject with PlayerCar(). That car has no SoundManager in the scene and no model, and FixedUpdate can run before the car is set up. So the production code is bending to fit a test harness. The cost is that in the game, a missing sound manager or an unassigned model produces silence or a car that never moves, not an error.

I could keep the guards or give the test a stub sound manager. I would rather rebuild the test to enter an actual drag race and take the player car from the scene. Then it checks the setup players really get, and the car code can drop the checks. Shift and nitro sounds still play only when isPlayer and not simulating, so opponents running Sim make no shift or nitro sounds. The risky part is FixedUpdate, which now dereferences gears and model with no guard. I still need to check that every car in a race has both before its first physics step. The reworked test should keep the same rating expectations for launches and shifts, and also check that Sim brings an opponent to the line, with the skilled driver finishing sooner.